When a taxpayer's archive folder is moved, any company database that cannot be used leaves an empty slot in the set of databases that move together. Callers then trip over those gaps. The set should hold only usable databases, numbered 1..n without holes, so the move can commit each one.

Today MuhasebeDataBaseForArchiveChange builds its dictionary by putting whatever Check_MuhasebeDataBaseForArchiveChange returns at key i + 1 for each row of GetMuhasebeDataBaseListForArchiveChange. When a row's database cannot be used, that key holds Nothing. The comment says so outright. A consumer that commits each entry, probably frmMain going by the intended comment, would have to null-check every value or fail on it. It would also see a Count that includes unusable databases. I could make every caller skip Nothing, but then each one repeats the same check. Dropping the unusable ones at the single place the dictionary is built is simpler. I will key each usable database by d.Count + 1 so the keys stay contiguous from 1.

The keys then no longer match the adapter's row positions. They follow the list order of the usable databases only, so the comment needs rewording. I should check whether any caller relies on key-to-row correspondence. If none is usable, the result is an empty dictionary rather than one full of Nothing. A test should use a list with an unusable middle row and assert that the keys are 1..n with no Nothing values. The re-enabled archive step in GibTests probably exercises this path.